Callers that open the ISO controls picker and set MultipleSelection to allow picking several controls still get a grid that only lets one row be selected. The grid should honour the MultipleSelection value the caller set before the view is shown, so multi-control selection works as intended.

Right now the constructor copies this.MultipleSelection into gvControls.MultiSelect while it configures the grid. That happens before any caller can touch the property, so the grid always gets the property's default. Callers set MultipleSelection after constructing the view, and nothing pushes the new value to the grid afterwards, so the change is lost. The existing comment already admits this. The load handler is the natural point to pick it up. It runs once the caller has configured the view and before the user interacts, and it already rebuilds the control list and binding source on each load.

I'll drop the constructor assignment, leave a note on why, and set gvControls.MultiSelect from MultipleSelection inside the load handler's try block, next to the cursor change. Another option is to make the property setter write straight to the grid. I'm not taking it because the load handler already re-reads state on every load, and I'd rather not change the property's shape without first checking how it is declared and used. One edge case: a caller that changes MultipleSelection after the form has loaded still won't reach the grid until the next load. A test should build the view, set MultipleSelection to true, trigger Load, and check that gvControls.MultiSelect is true. It should also check that the default case still gives the property's default value.